This report pane, which builds PDFs, no longer compiles now that the shared UI controls namespace has its own image-sizing enum with the same name as the PDF writer's. Its sizing references are now ambiguous. It should build again, and its PDF output should still size images exactly as before.

The pane imports both Cognex.GalnoRia.DataMan.UIBase.Controls and dbAutoTrack.PDFWriter.Graphics. The new Viewer control brings a public SizeMode enum into the controls namespace, with values such as Fit, Fill and ForceContained. Every bare SizeMode in this pane now matches two types. These references are PDF-side and were written against the PDF writer's type.

One fix would be to fully qualify each use. Another would be to drop the controls import, but the pane probably still needs other types from that namespace. A single using alias inside the pdfWriter usings region binds SizeMode to dbAutoTrack.PDFWriter.Graphics.SizeMode and leaves the call sites untouched. While I'm in the import list, I also drop DataObjects.Exceptions and UI.Pages, which look unused here, much as a sibling pane drops its stale imports. I need to check that nothing in the file still depends on them. The file compiling is the main check. Beyond that, a PDF export should still place and scale images the same way.